The Dopisz class in the Zapotrz.Synchron_SLP_raport_MILATRO namespace refers to its parent program type with a needlessly qualified name, Synchron_SLP_raport_MILATRO.Uzupelnij. This is noisy and brittle if the namespace is renamed or reorganised. The parent type should be referenced by its simple name everywhere in the class.

Dopisz sits inside the Zapotrz.Synchron_SLP_raport_MILATRO namespace, yet three places spell out Synchron_SLP_raport_MILATRO.Uzupelnij: the parent field marked with ParentProgram(false, true), the constructor that takes parentControl, and the static Provide factory. Inside that namespace, Uzupelnij should resolve to the same type without the prefix. The partial prefix also depends on how the enclosing namespace resolves that segment, which can break or become ambiguous if another type or namespace with that name ends up in scope. Dropping the prefix keeps the type identical, so the public signatures and the attribute-driven parent wiring stay the same.

I need to confirm that nothing nearer in scope, such as a nested type or a using directive, gives Uzupelnij a different meaning. The other files in this change probably get the same cleanup, and I'll review them the same way. A build plus a check that Provide still returns an instance with parent set is enough verification.